When the web view asks to open the training scene, the scene opens without knowing which horse to train or whether the tutorial is running. The horse record passed as the scene argument should reach the training scene, along with the tutorial flag, so training works from the web page.

Right now, when the message names a scene, layerWebView stores the argument in setting.sceneChangeArg, as "0" when there is none and otherwise as the raw string or as printed JSON, and then calls SceneManager.Instance.push. It discards whatever push returns, so a SceneTraining opened this way never learns its horse or the tutorial state. The arg is the horse's server record. HorseBase already turns such a record into a STATUS, but only inside createHorse, which also builds a model. I want the STATUS without a model, so I split that conversion out into a static getStatus that createHorse then calls. Here I keep the pushed GameObject and look for a SceneTraining component on it. If one is there, I copy arg's keys and string values into a Hashtable, convert that with getStatus, pass the result to setMyHorseId, and pass setting.tutorialFlag to setTutorialFlag.

Some edge cases need care. push may return null. arg may be absent, and then the loop yields an empty table. Values are taken with .str, so numeric fields probably need to arrive as strings. A test should push a training scene with a record and check that the horse id and the tutorial flag arrive.